Route tests for card-payment recharge tap a button by the literal "Load succes description", which appears to be the raw resource key rather than the text users see. Tests should find on-screen texts the way users do, by their localized values. That way they keep working when the app shows real translated strings.

Today the card-payment route tests drive the insert_card_payment screen and then tap "Load succes description" to submit. The validation test does this, and the full fill-in sequence does too. The label looks like a resource key that the fake platform probably echoed back while resources were unresolved. Once the app renders real strings, that tap would miss the confirm button. The wanted button is the one bound to AppResources.ConfirmRecharge, so I reference that property instead of guessing the rendered text. Hardcoding today's Spanish would break again on the next culture change.

I add a using for PelreRio.Languages and build each tap command by concatenating "tap " with the resource value. The Spanish error assertions stay literal. Those assertions come from validation messages and should still read as before. Sibling tests in Money and Card have the same key-as-text pattern, so they need the same treatment. The tests should pin down that the confirm tap actually reaches validation and the payment flow.